The separate single-attribute checks in the xlsx tests should be folded into the broader existing tests, so the suite stays compact without losing coverage. The table round-trip test should also confirm that turning on column stripes writes the schema's `showColumnStripes` attribute on `tableStyleInfo`.

The table test in this file already builds a `SpreadSheetMLTable` with a `TableStyle` named "TableStyleLight9", saves the package and reads the table part back. Another test file has standalone tests that each save a whole package just to check one attribute name, for example `TableStyle_ColumnStripes_UsesTheSchemaName`. Those are being removed there, so the column-stripe check has to land somewhere or the coverage is lost. The natural place is this existing table test, since it already writes the table and opens `tableStyleInfo`.

Setting `ShowColumnStripe = true` next to the style name costs nothing. One extra assertion reads `showColumnStripes` from the same `tableStyleInfo` element and expects "true". The assertion pins the schema's plural attribute spelling, which is the point of the old test. Setting a non-default value matters. A default might not be written at all, and then the test would not show which name the writer uses.